The vSAN service code in the Storage implementation no longer builds against the current error-handling API. Its `ViError` calls pass the connection through a named argument that the constructor does not accept. Some type names in the file have also become ambiguous, and it carries imports it no longer uses. I want the file to compile cleanly again, with no change in behaviour. Every error it raises or reports, such as witness host or preferred fault domain update failures and remote datastore mount and unmount problems, must still record which connection it came from.

This part of `VsanServiceImpl` raises errors in two ways. It builds `VimException.ViError` objects and hands them to `CoreServiceFactory.CoreService.ErrorService.ProcessError`, which it does for witness host and preferred fault domain updates that fail or cannot be done. It also throws them directly, which it does when a remote datastore is already mounted or is not mounted. Every one of these calls passes `_client.VIClient.ConnectionId` through the named argument `sessionId:`. The `ViError` constructor probably names that parameter `connectionId` now, so each of these calls fails to compile. Sibling files in the same partial class show the same mismatch under a different name: one passes `connectionServerId:` and another passes the connection id by position, so the constructor signature should be checked once to confirm the exact name.

The fix is to rename the named argument to `connectionId:` at each of the seven call sites in this file. I keep the argument named rather than moving it to a positional slot. The other arguments stay as they are: the error id strings, the `ErrorCategory.NotSupported` category, the message formatting from `Strings`, and `VimExceptionSeverity.Error`. Passing it by position, as one sibling file does, would mean filling in the optional parameters that sit between severity and connection with `null`. That is more fragile and harder to read.

The second problem is name resolution. The file imports several namespaces, and at least two of them probably define `RemoteVsanServerClusterConfig`, with one likely in `Storage.Types.V1.Vsan`. `VimException` is both a namespace and probably also a type reachable through another import. I pin both names down with using aliases. `RemoteVsanServerClusterConfig` points at the `Storage.Types.V1.Vsan` type. `VimException` points at the `Sdk.Types.V1.ErrorHandling.VimException` namespace, so that `VimException.ViError`, `VimException.ErrorCategory` and `VimException.VimExceptionSeverity` keep resolving as they are written. Aliasing the namespace here is deliberate and matches one sibling file but differs from the other two, which alias the `VimException` type itself, because this file qualifies members through the namespace. Aliasing the type instead would break every qualified reference in the file.

I also drop imports that nothing in this file uses. These are the `Storage.Interop.V1.VsanViewService` and `Storage.Types.V1.Host` namespaces and the `StoragePolicyImpl` and `StoragePolicyServerImpl` aliases. Removing them shrinks the set of namespaces that can collide. Before deleting them, I still need to search the file for any use of those aliases or of types from those namespaces.

The other partial files of `VsanServiceImpl` need matching cleanup. That includes the remaining `connectionServerId:` call, which probably has to become `connectionId:` as well, and their own ambiguity aliases. Those files sit in the same namespace, so I have to make sure that using aliases, which apply to one file only, do not conflict with one another.

For tests, the main check is that the project compiles. Beyond that, a test should cover mounting a remote datastore that is already mounted under a different owner. It should assert that the thrown error keeps the id `Storage_Impl_VsanServiceImpl_DatastoreIsMounted` and that its connection id equals the client's `ConnectionId`. A second test should do the same for the not-mounted path. A third should cover a witness host update that is not supported and assert that the reported error goes through `ProcessError` with the correct connection id rather than being thrown.